The scripted player in the play-job tests always clicks an object's middle once that middle is on screen, even when something else is drawn in front of it. This breaks a realistic route: if Aaron takes the sleeping pills from the bathroom cabinet before opening the vent, the pocket watch lands in the third inventory slot. Its close-up then sits over the middle of the inventory's stage, so "click Inventory_Backdrop" lands on the watch and never closes the close-up. The player should aim at a part of the target that is actually visible, so the watch scenario can run after the pills.

Today, in the branch that does not go through the inventory camera, PointAt calls ShownPoint only when the collider's point is out of view (`!inView`). When the middle is in view, the mouse goes straight to that middle, and nothing checks what the ray under the cursor hits first. ShownPoint already samples a 9×9 grid over the top face of the collider's bounds. It keeps only points that are on screen within the margin and whose ray hits this collider first, and then picks the one nearest the bounds centre. So the occlusion test exists, but it is reached only in the off-screen case.

The pocket watch case shows the gap. A clock's close-up is narrow, so the inventory stage stays visible around the watch. With the keys in the first slot and the watch second, the stage's middle was apparently clear, and the old test took that order. With the pills taken first, the watch moves to the third slot, and the stage's middle then lies behind it. The click on Inventory_Backdrop goes to the watch, and StopObservePickUpObject never follows. The fix belongs in the player, not in the script: a real player would simply click beside the watch.

First, I pull the "ray through this point reaches that collider first" check out into a small helper, `Reaches`, so PointAt and ShownPoint share it. PointAt then falls back to ShownPoint whenever the point is off screen or not reached. A second gap is that ShownPoint samples only the top face of the bounds. For a backdrop seen face-on, those samples may all miss or all land on the watch. So, when the box sampling finds nothing, I scan a 15×15 grid of interior viewport points, from 1/16 to 15/16 on each axis. I keep hits on this collider and take the hit point nearest the bounds centre. That finds the strip of stage visible around the close-up. I could have special-cased the backdrop name, but a general visibility rule also covers any other object that something overlaps. If neither search finds anything, ShownPoint still returns null and PointAt keeps the original point, as before.

One thing to check is the cost. The extra raycast now runs on every in-view pointing, and the viewport scan runs only when the box search fails, so the cost should be small. Objects that are already clear behave as before, because Reaches is true for them.

On the test side, I move the pills route (apartment, front door, bathroom, cabinet, pills, back out of the inventory) into a shared `PillsFromTheCabinet` string. The Sarah's-mug test then uses it, and the watch test starts from it, which puts the watch in the third slot. The watch test also drops the "click Floor_Outside" step and waits 16 after the backdrop click instead of 4. The point is that Sarah has called Aaron for dinner by the time the watch is dragged onto her. That waiting probably needs confirming against the wife's schedule in the log.

With two "wait 16" steps in the script, the assertions must pick the right one. The put-away slice takes the click output plus the first "wait 16" and must contain "ACTION END: StopObservePickUpObject" but not "It's still ticking." The wife's line "That old watch? Put it back." must come after the last "wait 16". The order lookedAtPocketWatch, then "Stopped observing Watch", then showWatchWife stays asserted, along with no exceptions.